Opening an empty file, or a file whose text ends before any XML content is found, crashes the format detection with a null reference error. Such files should be handled quietly: treated as not recognised rather than bringing the program down.

In three places the code scans a stream line by line with sr.ReadLine() inside a while (is_xml == false) loop, trimming each line and skipping blank ones until it finds XML. ReadLine returns null at end of stream, and the code calls Trim() on it right away. So a file that is empty, or holds only whitespace or non-XML text, throws instead of ending the loop. The fix is a null check right after each ReadLine that breaks out of the loop, leaving is_xml false so the existing "not XML" path runs.

In the detection routine that reads the first 7 bytes with br.ReadBytes(7), an empty file gives a zero-length array. The RAR and other signature checks probably index into that array. For this case I close f and return false before any signature check. Tests should cover an empty file, a whitespace-only file and a short non-XML file in all three places.